The private startup helper called GetTree has a misleading name. It does not fetch any tree. It sets up the Agility connection (proxy configuration and connection addresses) and then loads the machine configuration. Future readers should be able to tell what startup does from the method name alone, with no change in behaviour.

At startup the code sets the current directory to the app's base directory. It then calls GetTree, which builds a new AgilityConnection from AgilityConnection.GetProxyConfiguration(out proxyUrl) and GetConnectionAddresses(). It returns true when GetMachineConfiguration() succeeds, and only then does CreateEngine(proxyUrl) run. Nothing in that body is about a tree, so the name sends a reader looking for the wrong thing. What the method really does is set up the connection and check it. I'll rename it InitializeConnection and keep the out proxyUrl signature and the bool result exactly as they are.

The method is private, and the only caller I know of is the constructor-side call. I still need to search the project for any other reference to GetTree, such as reflection or comments, before I'm sure the rename is complete. The logic does not change, so no new test is needed. Any existing startup test should still pass: CreateEngine runs only when the machine configuration loads.